The A7 Reimport test replaces the whole LANTATRA diagram step with a file copy, so the add-in's own controllers, which fetch the play card, draw the diagram, and name and place the file, never run under the test. A regression there would go unnoticed. The test should stub only what truly needs WPF, which Mono lacks: the players on the play card and, in PowerPoint, the drawing of the card in WPF's colours. Everything else should go through the real code, and the test should still confirm where the reimported diagram ends up and what it is called.

Right now the test registers `CopiedDiagrams` under `IPFFController`. It is a subclass of `LANTATRAController` that reimplements `GetLANTATRAPlayDiagram`. That reimplementation copies an already drawn play to the requested path with overwrite on, then wraps it with `LibraryFactory.CreateItem`. So once the first reimport has shown the "Error Getting LANTATRA Play Diagram 41" message, the second reimport never reaches the real diagram controller. It gets a finished library item back. The expected file name is even built from the extension of the copied file, so the test takes its own stub's word for the extension.

The stub sits at that level because drawing the diagram needs WPF and Mono does not have it. But only two pieces actually touch WPF. The first is the render details of the players on a LANTATRA play card. The second, in PowerPoint, is drawing the card itself, because it uses WPF's colours. Fetching the card, choosing the drawing controller, naming the file after the play and its LANTATRA id, and placing it beside the play's file are all ordinary add-in code. That code should run under test.

So I'll stub at the two WPF boundaries and leave the controller alone. `PlayerlessCards` subclasses `PFFAPIService` and reimplements `IPFFAPIService.GetPlayCards` to return one `PlayCardSvg` per play datum. Each card has a 600 by 300 size and no players, so nothing downstream needs WPF to render them. For PowerPoint, `CopiedDrawing` subclasses `PowerPointDrawingController`, takes the application through its base constructor, and overrides only `CreateDrawing`. It copies the drawn play to `names.FilePath` and returns that path, so the `AutoNames` the real code computed decide where the file goes. I register the controller under `IDrawingController` only when the book is a `PowerPointBook`. Visio keeps its real drawing controller, which I expect does not need WPF for this step. That is worth confirming when I run the Visio case. A short `LANTATRA` alias for the models namespace keeps these signatures readable.

I'm leaving out overwrite on the copy on purpose. The file "Trips Right 41" should not exist before the reimport. If it does, the throw points to a leftover from a previous step, and I'd rather see that than have it silently overwritten. Playerless cards are a real simplification, but every card keeps a non-empty size, so any layout code that divides by or scales to the size still gets sensible numbers. I still need to check that the real drawing controllers do not demand at least one player. Nothing else in the project changes. Only this test's stubs, registrations, comment and expected extension move, along with the `LANTATRA` alias.

Because Visio no longer gets a copied file, the expected extension can't come from a drawn play any more. I'll state it outright: ".vsdx" when `officeType` is "vis", otherwise ".pptx". That is stronger anyway, since it checks what the real naming produces rather than echoing the stub.

The assertions stay the same in substance. The first reimport must still report the LANTATRA error without a "Value cannot be null" message. With the stubs in place, the second reimport must produce no messages at all. The slot's file name must be the play's directory combined with "Trips Right 41" and the expected extension, that file must exist, and the slot's counter must read as exactly one picture. The test comment also needs rewording, so it says that the card's players are what need WPF and that the add-in's controllers now draw the diagram.